In apps that load both the Dordenor and Belberel SDK modules, the bootstrap configuration managers resolve Dordenor's own bootstrap API service. They should use Belberel's, which waits for internet connectivity before sending the registration request. The goal is one bootstrap implementation across the app, so startup registration behaves consistently.

Today the Dordenor portable module registers its own BootstrapApiService as IBootstrapApiService, per dependency. The Dordenor bootstrap configuration managers take that interface, so they get Dordenor's implementation. Belberel separately registers its own BootstrapApiService, which waits on IConnectionStateManager, under Belberel's interface only. So startup bootstrapping through the Dordenor path never gets the connectivity-aware behaviour. I'm dropping the Dordenor registration and leaving a comment that Belberel's module supplies the service. I prefer that to keeping both registrations, because with two registrations the winner would depend on module load order in Autofac.

On the Belberel side, BootstrapApiService has to implement the Dordenor interface explicitly, with its two methods casting the wrappers, and be registered under both interfaces. I still need to check the casts between the two ApiResponseWrapper types. This also means any app using the Dordenor module without Belberel no longer has an IBootstrapApiService, so hosts need a look. Device info must be initialized before that bootstrap call, which is why the Droid module now initializes it on activation. A test should confirm that a container built from both modules resolves Dordenor's IBootstrapApiService to Belberel's type.